The UI tests keep spelling out the same two rituals by hand. One opens a list's editor for a new bill by pressing btn_new and then fetching the editor. The other runs a list's query by arming a dialog answer, pressing btn_qry, waiting for the rows and reading what the dialog showed. The copies drift: one query test never waits for the list. I want each of these to be one shared step in the test helpers, so every list test reads the same way and behaves the same way.

Right now each test that creates a bill, except the air-check one, calls Get<ToolStripSplitButton>(f, "btn_new").PerformButtonClick() and then Editor<T>(). Each query test but one first sets up Ui.Answer with the dialog callback, then clicks btn_qry, calls Wait(f) and finally reads seen(). The order matters. The answer has to be armed before the click, because the dialog opens during the click, and the wait has to come before the rows are checked. Copying this into many tests is how mistakes get in. In one test the second query, the one that types "明天" and cancels with mybutton2, never calls Wait.

I'll add two static helpers next to Pick in the shared helper class. New<T>(f) clicks btn_new and returns Editor<T>(). Query(f, answer) arms Answer(answer), clicks btn_qry, calls Wait(f) and returns the text the dialog showed. Because it returns that string, callers can keep their own checks, Assert.StartsWith(title, …) in the generic list test and Assert.NotNull(…) elsewhere. A bool or a built-in assertion would push one way of checking onto every test. Query always waits, so the cancelled-query case now waits as well. The wait probably returns quickly when nothing reloads, but I should confirm that Wait doesn't hang when the dialog is cancelled.

Every call site in the list tests switches over: accreditation, agent, carry, wms, the air-exit query, and the date-range queries. In the one test that later uses a different Ui.Answer for the advanced-search dialog, seen becomes a fresh local declaration, since nothing declares it earlier anymore. The air-check test opens its editor through its own NewAirCheck helper instead. Each test's assertions stay as they are: the listed ids and the dialog text must match exactly what they matched before.